ColorFade's fade code is hard to read. It stores the child Image and Text components in temporary arrays, and both loops reuse the cryptic variable name `q`. The fade behaviour should stay exactly as it is, but the code should be clearer so it is easier to maintain alongside the related UI scripts.

Right now the method activates the game object when needed, then fetches every child Image and every child Text. It stores each set in a local array (AllChildrenImage, AllChildrenText) that is used only once. Each loop calls CrossFadeAlpha with 0 when Hide is set and 1 otherwise, using DuringTime and ignoring time scale. The locals add nothing, the redundant `this.` adds noise, and both loop variables are named `q`, which says nothing about the type. I'll iterate GetComponentsInChildren directly and name the variables image and text.

I could fold the two loops into one over Graphic, or compute the target alpha once. But that is a behavioural refactor, and it could also pick up Graphic types other than Image and Text. So I'm keeping the two loops and the if/else exactly as they are. The same cleanup is going into related scripts, such as using Color.white in CardScript. A test should confirm that child images and texts still end at alpha 0 when Hide is set and at alpha 1 when it isn't.